The server explorer's context-menu commands for jobs, the SQL Agent, databases, schemas, users, linked servers, views and programmable objects only work when the tree node belongs to one specific SQL CLR server connection type, and they assume each object sits at a fixed depth below its server. They also open old modal dialogs. The commands should work against any connection the tree holds, through the editor for that connection's type, and should open editor tabs or query tabs. Scripting should come from the object itself. Without this, the explorer cannot drop the legacy connection and dialog stack.

Today most handlers get their connection with `node.Parent.GetConnection<SqlClrServerConnection>()` or `node.Parent.Parent...`. The number of hops is hard-coded per menu, and the connection class is a single concrete type. The actions then call methods on that class: `ToggleAgent`, `StopJob`, `EnableDisableJob`, `GetJobHistory`, `GetJobScriptCreate`, `GetLinkedServerScriptDrop`, `GetViewScriptCreate`. Others open dialogs such as `ShowJobForm`, `ShowDatabaseForm`, `ShowUserForm` and `ShowLinkedServerForm`. Programmable objects are found again by splitting `node.Text` on "." into schema and name. Each script goes out through `ScriptTo` with a caption built by hand. This ties the explorer to one provider, and it breaks if the tree shape or a display name changes.

I want every handler to resolve things from the node's tag rather than its position. The connection is the nearest ancestor whose tag data is a `Connection`, and the database is the nearest `Database` ancestor. The object is the node's own tag data. The editor comes from the connection's type. These helpers sit in the partial class next to the other node code, so each handler here becomes a one-liner or a few lines. The folder handler also moves from `node.Tag` to `node.GetTag().Data` to match.

For actions, I build a script from the editor's jobs facade and run it with `RunScript` instead of calling methods on a connection object. That covers job start, stop and start-at-step, and the enable toggle goes through `GetJobSaveScript` with a copy whose `Enabled` is flipped. Agent start/stop asks the editor whether the agent is running and then calls the matching method. Job and schema editing move to `JobUC` and `SchemaUC` tabs. Users and linked servers go through `OptionsForm`, and database properties open in it read-only. New, restore and backup database open a query tab with a template that has placeholders, since no dialog is left to collect those values. Job history becomes a plain query on `msdb.dbo.sysjobhistory`, opened in a query tab connected to `msdb`. Script-to output goes through `DoOutputScriptTo` with the node. For jobs, the ID/name reference mode comes from which item `cmJobScript.Tag` holds.

The generic prog-object handlers need a `new()` constraint, because reading the object again through the editor requires it. That same constraint has to spread to `ModifyProgObject` and the drop/create handler in the sibling partial file. The view script-create handler no longer parses the text; it takes the object's `Text` from the editor.

There are some edge cases. In the enable toggle I flip `job.Enabled` only after `RunScript` returns, so the node's object stays in step only if the script ran. Linked-server edit is a drop followed by a create in one script; afterwards I replace the tag data and node text with the edited object. New user and new linked server start from a null object and add a child node only if `OptionsForm.Edit` returns true. Connection properties save settings and refresh the node text only when the edit is accepted. The job step handler reads its job from `node.Parent`, the only place I still rely on shape, because the step's tag holds just the step. `CREATE DATABASE` doubles any `]` in the name. The backup template puts `node.Text` inside brackets as it is, which still needs a look. Many usings for the old stack can go. Other callers of `ShowJobForm` and similar methods need checking.

Tests should pin down the following. Connection and database lookup should work from nodes at several depths. The enable toggle should flip the state once. Drop/create for jobs and linked servers should concatenate drop then create. Job scripts should honour the By ID and By Name choice. Cancelling `OptionsForm` should add or change nothing.